The intraday time filters on price data do not behave as users expect. With filtering on, a bar is dropped unless all three time ranges are active for its day and its time lies inside every one of them. In practice that removes nearly everything. Each day's settings are also applied to the wrong weekday. On top of that, bars that should be filtered out still reach the price arrays and the record counts. The wanted behaviour: keep a bar when its time falls inside any active range for its own weekday, and drop it from everything built afterwards.

Right now the load routine builds the price arrays through cPrices.Calc first, sets mvarLastRec and mvarRecCount from cPrices.Close.Length, and only then calls RemoveFilteredIntraday on MyDB. The deletions therefore happen in the database after the arrays have already been computed. The bars the user filtered out stay in Close and the other arrays, and the counts include them. The existing comment says the counts come from cPrices rather than MyDB.Count, which confirms that the filter has no effect on the counts at its current position.

RemoveFilteredIntraday has two more faults. It chains the three PassesIntradayFilters calls as successive rejections, so a bar survives only if ranges 1, 2 and 3 all pass. Its own comment admits that an inactive range rejects every bar. Someone who sets only one session for a day loses that whole day. It also indexes the Active arrays and ActiveTimes with DateOfTrade.DayOfWeek directly, which is 0 for Sunday, while the filter arrays run from 1. Every day's settings land one weekday off.

The fix is to move the RemoveFilteredIntraday call ahead of cPrices.Calc, so the arrays and counts are built from the filtered MyDB. I considered filtering the arrays after Calc instead. That would mean trimming every array cPrices produces and keeping them aligned, and deleting from MyDB before the arrays exist is the simpler route. Inside the routine, I'll make Rem1 the negation of an OrElse across the three range checks. A bar is then kept when any range accepts it, and an inactive range simply contributes False. I'll add 1 to DayOfWeek for the day index. The loop still walks from LastRec down to FirstRec, so deleting from RAM does not shift indexes that are yet to be visited.

Edge cases: a day with no active ranges now drops all of its bars, which follows from OR semantics. I'm relying on PassesIntradayFilters returning False for an inactive range. The comment implies it does, but I'll confirm it. Saturday now maps to index 7, so I need to check that the Active arrays and the first dimension of ActiveTimes are sized to hold it. Otherwise the highest index is out of bounds. FirstRecordToLoad and LastRecordToLoad are computed before the call in both orderings. I'll still check that nothing between them and Calc assumes the unfiltered count, and that RestrictToCurrentSpan sees the reduced mvarPriceCount correctly.

Tests should cover five things. A bar inside only range 2 for its day is kept. A bar outside all active ranges is removed. A Sunday bar is judged by the index-1 settings and a Saturday bar by index 7. With filtering on, cPrices.Close.Length and mvarRecCount equal the number of surviving bars. Finally, a day with every range inactive yields no bars.